Once a long level is left for a shorter one (or restarted), spike sounds go silent. The shared sound cooldown remembers a play time from the earlier level that is later than anything the new level's clock reaches soon. Spikes near the player should sound normally right after the load.

In Spikes, lastSoundTime is static, so every spike shares one cooldown and the clip never overlaps itself. The gate passes only when Time.timeSinceLevelLoad minus lastSoundTime is at least spikeSound.length. Because the field is static, it keeps its value across a level load, while timeSinceLevelLoad starts again near zero. If the previous level ran longer, the difference is negative, and the gate stays shut until the new level's clock passes the old stamp by spikeSound.length. That can mute spikes for a long time.

I could reset the static on load, but that needs a hook somewhere else. Instead I also open the gate when timeSinceLevelLoad is below lastSoundTime. A stored time later than the current clock can only come from an earlier level, so this reset needs no hook and still keeps the cooldown inside a level. The 8-unit distance check stays as it is. Canon has the same static gate and needs the same fix. I'll update the doc comment on the field. A test should play a spike sound late in one level, load a new one, and check that a nearby spike plays at once.